The plan survey report does not show the comment a user typed for a point. It also misattributes comments between rows; one symptom is that an unused point listed before a used one could hand its comment to the wrong point. Each point in the PDF report should carry its own comment, so surveyors see the notes that were meant for that point.

Where the report is built, this code fills objCreateReport._dataTableUsed and _dataTableNotUsed with columns ending at "Reason". Neither table has a "Comment" column, so whatever the report writes per point never gets the user's comment from the grid. The CSV exporter already reads dt.Rows[i]["Comment"]. The other form builds the same two tables through clsReport and needs the same column, so both table schemas stay in step. I add "Comment" as a string right after "Reason" in both tables. That matches the order in which the CSV side writes them. I also need to fill it per row from the row being copied, not from a row variable left over from the previous iteration. The copy loop using dRow1/dRow2 probably still needs a look to make sure every field is set per row.

A test should plan an unused point first, then a used point with the comment "by the road". The PDF should then show "Point PLN_2:" and "Comment: by the road" under that point. It also checks that a row without a comment still exports all eleven CSV fields.